The sample contacts and users the app's tests run against have mail addresses on an invented "acme.example" domain, such as dispatch@acme.example and jsmith@acme.example. We want every sample address to sit on the reserved example.com domain instead (dispatch@example.com, jsmith@example.com, mjones@example.com). That keeps test data clearly fictitious and consistent across the suites. The screens for alert actions, the contact list, contact editing and password reset should then show and accept the example.com addresses. Phone numbers, fax numbers and contact names stay as they are.

The tests in this file check exact row texts on several screens, and each has the old domain built in. The action list for the "Diesel low" alert expects "Dispatch Desk (dispatch@acme.example)". The contact list in ActionUserListView expects dispatch@acme.example and jsmith@acme.example in the Dispatch Desk and John Smith rows. The theory on a contact keeping an address of its own kind expects dispatch@acme.example to survive a rejected entry. The EditActions_ListsTheContactsOfThePickedType theory expects both addresses in its Email rows. Once the seeded addresses move to example.com, all of these stop matching, even though the screens behave the same.

The cause is only the data. The pages still format rows the same way ("name (address)" on the action list, quoted pipe-separated cells on the contact lists), so I only change the expected strings. I leave the structure of the assertions alone. Where the sample data is defined still needs a look, and it probably changes alongside these tests. Other suites need the same update: the password-reset picker and its "mail to ..." line, and the account checks on mjones's stored ContactEMail. I could have made each test read the address from the store instead of a literal. But the point of these assertions is to pin down exactly what the user sees, so I keep literals and only change the domain.

One edge case is the "Dispatch Desk" case of the address-kind theory. Its rejected input is "desk@acme", and I keep that value. The test is about an entry that is not an acceptable mail address being refused. Only the expected kept value becomes dispatch@example.com, so the test still checks that the old address remains after a bad entry. The phone and fax cases (555-010-0200, 555-010-0300, and the too-short 555-01) use no domain and stay unchanged. The Voice and Fax rows of the EditActions theory also stay as they are.

After the edit, the tests should show that each screen shows the example.com address of each seeded contact in the same place as before. They should also show that the ordering of the contact list (Dispatch Desk, John Smith, Office Fax, Night Supervisor) and the alert's two actions are unchanged. Finally, a search across the test project for any leftover "acme.example" string should come up empty, so no suite still expects the old domain.